The test classes ArchivioTest and IndiceTest each carry their own private copy of the helpers that simulate a user clicking or double-clicking a tree node. The copies are identical and can drift apart. Tests that drive trees should share one implementation of these mouse actions.

ArchivioTest has a private Evento that uses reflection to invoke a non-public method by name on a control. It also has a private Clicca that selects the node and fires OnNodeMouseClick, plus OnNodeMouseDoubleClick when doppio is true, and then returns the node. IndiceTest has the same two routines word for word, apart from the doc comment. I want one copy. A shared base class for the tests would work, but a VB module is lighter. Its members are callable unqualified, so calls such as Clicca(padre) inside Nuovo still compile without edits.

I am moving the two routines into a new module together with the System.Reflection import that BindingFlags needs. Then I delete the private copies from both test classes. Only the doc comment and the Private Shared modifiers change, so behaviour stays the same. I still need to check whether ArchivioTest and IndiceTest use BindingFlags anywhere else. If they don't, their reflection import becomes unused. Other test files may hold similar copies, and those are worth a look too. No new test is needed, because the existing click-driven tests already exercise the shared helpers.